Several local variables in the wallet UI and its payment self-test have names that say nothing about what they hold, such as `attached`, `wrote` and `p2`. Rename them to say what they carry, so the address-balance formatting, the payment summary and the restart check read clearly. Behaviour must not change.

In `OnAddressItemChanged`, `attached` holds the index just past the last " · " separator. That is the position where the balance amount starts in an address line ending in " test-TELTADOR". The name suggests something attached, not an offset. The index feeds two slices: the amount between that point and the suffix, and the label prefix before it. A reader has to work out backwards that it marks where the amount begins. I'm renaming it `amountStart`.

The same kind of unclear name turns up in two other files. In the payment window, `wrote` is the recipient text read from the shown state, so it becomes `shownRecipient`. In the self-test, the out variable `p2` is the saved payment id, so it becomes `savedId`. This is a pure rename. The early return when the separator is missing, the `EndsWith` check and the slice bounds all stay exactly as they are. The existing self-test only needs to keep passing, and it will still check the restart and lock path with the renamed variable.